The workflow document status enumeration stops at Absent. It has no way to express the choices a user makes when changing a document's status: not yet sent to OCR, reread, validated, still to reread, or left unchanged. It also cannot say that a document is awaiting validation or has been rejected. These states are needed, each with a readable French label for display, and stored values must not shift.

The enum in the Workflow models namespace, probably the status enum that WFDocument exposes, currently ends with Absent = 5. The validation workflow needs to represent rejection and waiting for validation. The status-change screen needs choices, including "Pas modifié", which is not a real document state but a choice. I'm adding them to the same enum rather than creating a separate choice enum, because the existing code passes around this one status type. I'm appending them with explicit values 6 to 12 so that Absent and everything before it keep their numbers, since status values are probably persisted or sent over the wire. Each new member gets a ChaineEnumAttribute. That gives "Pas encore envoyé à l'OCR", "Relire", "Valide", "A relire", "Pas modifié", "En attente de validation" and "Rejeté" as the display text.

What still needs a look is every switch on this status. WorkflowOutils.TransformeWFdocumentStatut, which maps to the simplified status, and Lot.TransformeWFdocumentStatut may fall through to a default or throw on unknown values. Combo boxes that list every enum member may also now show the choice-only entries where they do not belong. A test should check that Absent is still 5, that the new members have values 6 to 12, that each label reads back through ChaineEnumAttribute, and that the existing status derivation in WFDocumentSimple is unchanged.